The BSTArray implementation classes for the navmesh types (cover edges, navmesh info pointers, closed door info, obstacle undo data pointers, and others) refer to their interface and element types from the root namespace, for example global::BSTArray and global::BSNavmeshCoverEdge. The public types they implement are declared under NetScriptFramework.SkyrimSE, so these references do not resolve to them and the Implementations code does not build. Every such reference should point at the real NetScriptFramework.SkyrimSE types, and the runtime behaviour of each class should stay exactly as it is.

The cover-edge class implements BSTArray<BSNavmeshCoverEdge, BSTArrayHeapAllocator>. It has explicit interface members for Data and Capacity on BSTArrayHeapAllocator and for Count on BSTArrayBase. Its indexer checks the index against the live Count, reads Data, throws NullReferenceException("BSTArray.Data") when Data is zero, and returns a view at data + 8 * index. A nested enumerator re-reads Count on every MoveNext. The offset method maps the array type and the allocator type to offset 0, maps BSTArrayBase to 16, and returns IntPtr.Zero for anything else. Every type in all of this is written as global::Name.

The problem is how those names resolve. The global:: prefix starts lookup at the root namespace, not at NetScriptFramework.SkyrimSE. The class itself sits in NetScriptFramework.SkyrimSE.Implementations, and the interfaces it needs are NetScriptFramework.SkyrimSE.BSTArray<,>, BSTArrayBase, BSTArrayHeapAllocator and the element types. A root-level lookup either finds nothing or, if a same-named type happens to exist at the root, binds to the wrong one. Either outcome is a defect. The typeof comparisons in the offset method are the quieter risk: if they compared against a different BSTArrayBase, a cast would return zero instead of Address + 16 and nothing would fail to build.

I could drop the global:: prefix and rely on the enclosing namespace, since lookup from NetScriptFramework.SkyrimSE.Implementations walks outward and would find the SkyrimSE types. That only works while nothing in Implementations, or in a using directive, shadows a name like BSTArray. The existing code already uses global::NetScriptFramework.MemoryObject and global::NetScriptFramework.Memory.ReadPointer, so fully qualified global:: names are the established convention. I will write every reference as global::NetScriptFramework.SkyrimSE.X, which resolves the same way regardless of the surrounding scope.

This covers the base list, the three explicit interface member names, the indexer's return type, the two casts inside it, the FromAddress type argument, the GetEnumerator return type, the three typeof checks, and the enumerator's base interface, field, constructor parameter and Current. Generic arguments must be qualified at every level. In the obstacle-undo class that includes the NiPointer wrapper and its argument. The other BSTArray implementation classes with the same structure need the same treatment. Any remaining root-level global::BS or global::Ni reference elsewhere in the project probably needs a look too, because one missed name keeps the build broken.

No logic changes. The stride of 8, the base offsets of 0 and 16, the bounds condition index < 0 || index >= Count, the null-data check and its message, and the enumerator's Count re-read all stay as they are. The pointer-array class keeps its ReadPointer dereference, and the closed-door class keeps its stride of 16. Explicit interface implementations only compile when the named interface is actually among the interfaces the class implements, so the compiler should catch any mismatch between the base list and the member prefixes.

The first check is that the Implementations code builds. Beyond that, a test should request the BSTArrayBase view from one of these objects and confirm it sits at Address + 16. It should confirm that the array and allocator views sit at Address, and that an unrelated type gives zero. For the cover-edge array it should check that the indexer returns element 2 at data + 16, that index -1 and index Count throw IndexOutOfRangeException, and that a zero Data throws NullReferenceException.